The Y-connector plug and socket for Y-string layouts are not looked up the same way everywhere. In the first and second Y-string setups they are read straight from the cloned connection system. Other layouts take them from the article database. As a result, the same connector type can end up with a different article, or none at all, depending on which layout the wiring comes from. That makes results and parts lists inconsistent. I want every layout to resolve the branch plug and branch socket the same way, from the article database, so the same connector always gives the same Y-connector article.

Right now the Y-string 1 block clones `Verbindungssystem` into `anschlussYStrang1` and builds `Stufe.YStecker` from `anschlussYStrang1.GetVerbindung(Typ.Stecker.ABZWEIGSTECKER)` and `GetVerbindung(Typ.Stecker.ABZWEIGBUCHSE)`, cast to `Artikel.Verbindung`. The Y-string 2 block does the same, but only when `intAnzahlYSteckerYStrang2 > 0`; otherwise it sets `YStecker` to Nothing. The module-distributor paths in the related wiring code currently use `Artikel.Verbindung.Suche` instead. So there are two different ways of turning an Anschluss plus a Stecker type into a connector article. That is probably why the articles differ between layouts.

I am routing all of these lookups through `ModPVscout.getVerbindungAusDB(anschluss, steckerTyp)`. The module-distributor paths, which use `Artikel.Verbindung.Suche` today, move to the same helper. That module already provides database lookups such as `getModulverteilerAusDB`, so it is the natural place for this one. I could make `GetVerbindung` on the clone smarter, or standardise on `Suche`. Either way, though, the article choice would stay tied to whatever the connector object carries rather than the database. One helper also keeps the selection rules in a single place. The clone itself stays: it is still what gets passed in, so the shared `Verbindungssystem` remains untouched.

The database lookup may find no plug or no socket. The existing check on Y-string 1 already treats a Y-connector missing either part as unusable, so that path should still reject it. I need to check that the helper returns Nothing rather than throwing when nothing matches. Otherwise that check never gets a chance to run. In the Y-string 2 block there is a standalone call whose result is discarded. It now calls the helper instead, probably costing an extra query for nothing. It deserves a look, but I am not reworking that block beyond swapping the lookup.

Tests should pin down three things. First, for the same Anschluss, Y-string 1, Y-string 2 and the module-distributor path yield the same plug and socket articles. Second, a connector whose plug or socket is missing from the database leads to the layout being discarded on Y-string 1. Third, Y-string 2 with a count of zero still leaves `YStecker` as Nothing.